Walls spawned by this weapon should face the same way on every client as on the server. The server records the spawn yaw in `_yRotationSyncVar` so clients can apply it in `OnStartClient`. Clients, including ones that join later, do not currently receive that value. I want the yaw to reach every client when the wall spawns, so walls line up with what the server simulates and the placement matches for all players.

In `OnStartServer` the code writes `transform.eulerAngles.y` straight into the `_yRotationSyncVar` field. This class has no serialization of its own for that field, so nothing marks it dirty and nothing writes it into the spawn payload. The other networked classes changed alongside this one show the same problem: the position, follow-speed, owner-id and time-scale sync vars are all assigned directly and never replicated. For this project I am treating sync-var replication as something each class writes by hand.

I'll add a `Network_yRotationSyncVar` property whose setter goes through `SetSyncVar` with dirty bit 2u, and switch the server assignment to use it. I'll also override `OnSerialize` and `OnDeserialize`. When `forceAll` or `initialState` is set, they write or read the float unconditionally. Otherwise they write the packed dirty mask, and the float only when bit 2 is set. Bit 1 is probably taken by a sync var in the base class, since both overrides call the base first. The dirty mask has to be written even when nothing here is dirty, because the reader always expects it. The bit value and the write order must match exactly between the two methods, or the stream goes out of step with the base class's data.

A test should check three things. A client that spawns the wall sees the server's yaw in `OnStartClient`. A client that connects after the wall exists gets the same yaw through the initial state. Delta updates that do not touch bit 2 leave the value alone and do not corrupt the fields read after it.